Copies of arcs are not independent. An arc built from another arc keeps the same point objects, so translating the copy also moves the original, and the same happens with polyline segments and circle copies. Arcs rebuilt from three points also get the wrong angles: StartAngle and EndAngle end up measured from the arc's own start point, not from the X axis as everywhere else. A left half circle from (0,1) through (-1,0) to (0,-1) should report π/2 and 3π/2. Arcs whose Equals agree should also hash alike. Dragging an arc's centre in the jig should move the whole arc.

The ChArc constructor that takes an IChArc assigns arc.CenterPoint, arc.EndPoint and arc.StartPoint straight into the fields. Those are reference objects, so the new arc and the given one share them, and any translation of one shows up in the other. The cheapest fix that needs no new API is to copy each point by going through To3dPoint().ToPoint(). I'll do the same in ChLineSegment.Clone and ChCircle.CopySegment, which have the same sharing, so that GetSegments on a polyline really hands back copies.

In the tangent-arc routine the radius and normal come from the three-point arc, but StartAngle and EndAngle are taken from tangentArc as well. That arc measures its angles from its own start point, which is not the convention ChArc uses. I can get the X-axis angles from the geometry itself: the angle of the vector from CenterPoint to the start point, and likewise for the end point. This uses CenterPoint as already set on this arc, so the assignment order matters and needs a check. ChArcJig copies arc.StartAngle and arc.EndAngle onto the entity in the same way and needs the same fix. Its Center case should also shift the start, second and end points by the drag offset, or the rebuild from three points puts the arc back.

GetHashCode currently mixes in _normal and isValid. Equals probably compares neither, which means equal arcs can hash differently. I'll confirm that against Equals and drop both from the hash, as for the circle, where IsValid is also dropped.

Tests should check several things. The left half circle should report π/2 and 3π/2 for its angles. A translated circle copy should leave the original centre at (0,0). Moving every segment from GetSegments should leave the polyline's first line and its arc centre where they were. Dragging the centre in the jig should move the start point too.